When I open or save a data file that is already at the top of the recent-file list, it appears twice, in the first and second slots. This pushes an older entry off the list. Re-using the most recent file should leave the list unchanged.

UFileAddB looks for UFileB(0) among the existing recent-file slots so that it can move a known file to the front and not duplicate it. The search loop starts at k = 2, so slot 1 is never compared. When the newest file is opened again, for example through AnalDat6's 設定 button, which sets UFileB(0) = Fm and then calls UFileAddB, no match is found. The code then takes the "move everything down" path. Slots 1 and 2 end up holding the same path, and slot 6 is lost.

The fix is to start the loop at 1. For k = 1 the shift copies only slot 0 into slot 1, and the value is identical, so the list stays the same. That is what I want, and the existing match branch handles it with no special case. I also update the comment's range to 1..6. A test should open a file, save or reopen it, and then check that UFileB(1) is that path and UFileB(2) differs from it.